The trusted-certificates picker for a security template lists every certificate in the owner's store, end-entity certificates included. A device should only be made to trust CA certificates, so the picker should offer just those and match the TLS issuer picker.

Right now TrustedCertificateEditForm walks ((MainForm)Owner).CertificateStore.Certificates and adds every certificate to the list. It checks the ones whose thumbprint appears in template.TrustedRootCertificatesTP, comparing without regard to case. So a leaf certificate can be ticked as a trusted root even though it cannot sign anything. The issuer picker in CertificateEditForm is getting a basic-constraints test, IsAuthority, which is internal static. I'll reuse it here instead of writing a second copy, so both forms agree on what counts as a CA.

One edge case is a template that already trusts a non-CA thumbprint. That certificate will no longer get a list item, so it can't be shown or unticked here. How the form writes the checked items back into TrustedRootCertificatesTP still needs a look, because the old entry may be dropped silently. I'll also update the summary comment to say "CA certificates". A test should load a store with one CA certificate and one leaf certificate. It should then assert that only the CA appears, and that a CA already listed in TrustedRootCertificatesTP comes up checked.